After editing the configuration, for example changing the station name, the Save command stays disabled. It only re-checks whether it can run when code explicitly signals it, so it misses ordinary user edits. Buttons bound to commands should refresh their enabled state after user input, the way standard WPF commands do.

Right now SimpleCommand exposes a plain CanExecuteChanged event. That event is raised only from OnCanExecuteChanged. Anything that changes the model without calling it leaves bound controls showing a stale enabled state. Setting recorderViewModel.information.station_name is one example: cmd_save_config stays disabled after the edit. I could hunt down every setter and call OnCanExecuteChanged from each, but that is fragile and easy to miss. Instead I'll give the event custom add/remove accessors that also subscribe each handler to CommandManager.RequerySuggested. WPF raises that after input, so the query happens again automatically.

The explicit OnCanExecuteChanged path still has to work. Because a custom event can't be invoked directly, I'll keep a private backing event and invoke that from OnCanExecuteChanged. Removal must unhook from both places. RequerySuggested holds handlers weakly, but our backing event holds them strongly, so subscribers stay alive as long as the command does.

The test should start from a saved config, with Save disabled. It should edit the station name and call CommandManager.InvalidateRequerySuggested as WPF would, then assert the handler saw CanExecute become true. The test file needs System.Windows.Input.